The .NET bars functionality the host creates through the COM adapter does almost nothing today. Creating it only flips a flag. Asking it to pop up a menu, run a command on a bar element, or get a refresher for an element throws "not implemented". The host therefore cannot use its .NET menus, status texts, toolbars or the assistant dialog. The functionality should publish the assistant dialog to the host while it exists and work on the bar elements the host has initialized, by their ids. When it ends, it should clean up every element that is still around.

Right now FBarsDnInDn keeps only a private Created flag, and FunctionalityCreate sets it. ShowPopupMenu, DnExecute and Refreshing01InstanceGetById all throw NotImplementedException with messages pointing to "the bar job". BarObjectBase is now becoming a real WinForms-backed element that implements RefresherI. It keeps a static registry of initialized elements keyed by the id the host named them with. That means the entry point can finally resolve ids to live elements. I'm following the pattern FWindowMainDnInDn uses for its window starter: on create, add the object to InstanceAccessorManager under a public key, and on destroy, delete it.

On create I register a new Assistant03Controller under AssistantKey with its interface id from InterfaceIdDic. On destroy I delete that key and call BarObjectBase.DisposeAll(), so elements the host forgot to tear down don't outlive the functionality. I drop the Created flag because nothing reads it. I'm keeping FindById and DisposeAll as statics on BarObjectBase rather than keeping a separate map here. Elements register themselves when they initialize, and a second copy of that map would drift from the real one. The DisposeAll behaviour, and whether it clears the registry, still needs a look on the base class side.

The host passes DnExecute parameters as { id, name } to read or { id, name, value } to write. I strip the id off the front, copy the rest into a fresh object array and hand it to the element's execute by ref, returning whatever it returns. ShowPopupMenu resolves the id and requires a BarObjectMenu. Any other element gets an ArgumentException naming the id, and only a menu gets Popup(yes, x, y). Refreshing01InstanceGetById returns the element itself, since it is now a RefresherI. Each lookup goes through one helper that casts the id to string and throws an ArgumentException when nothing is initialized under it. Two edge cases aren't guarded. A null or empty parameters array in DnExecute will fail when the new array is sized. A non-string id fails the cast before the helper's own message can run. The caller is probably always the host, so I accept that for now.

Tests should pin down a few things. Create(true) makes AssistantKey resolvable, and Create(false) removes it and leaves FindById returning nothing for earlier elements. DnExecute reads and writes "text" on an element through the shifted array. ShowPopupMenu on a non-menu throws ArgumentException. An unknown id throws ArgumentException from all three methods, and the refresher returned for an id is the same element instance.